The GetDataByQuery overload that takes named query parameters spells its parameter-name argument "ParranArray", which reads like a typo and hides its purpose. It should read as an array of parameter names, matching its sibling "ValueArray", so the method is clearer to maintain. Behaviour must not change.

The private overload GetDataByQuery(DataRow, DataSet, string[], object[]) checks whether the row's FillCmbQuery column is non-empty. If it is, the method builds the query through AddExtraParams and passes the names and values on to wsObjfrm.GetDataSetByQuery. The string array holds parameter names, but it is called ParranArray, which is unclear and looks like a misspelling of ParamArray. Renaming it to ParamArray makes the pairing with ValueArray obvious.

This is a pure rename of a local parameter. The only place inside the method that uses it is the forwarding call to GetDataSetByQuery, so that call changes too. Because the method is private, its callers are all inside this class. Those callers probably do not change, though I should search for any named-argument use of ParranArray. Nothing else should need a test beyond confirming the file still compiles and that combos filled by parameterised queries load the same as before.